Today the "missing components" view (fehlende Bauteile) is only usable once a building has been taken into the project. In the import mask, before the building is taken in, there is no way to see which surfaces of the read gbXML file still have no component, and no way to create those components there. The mask should list the file's surfaces without a component, each prefilled with type, area, U-value and zone. It should let components be created and undone as part of the mask's state. When the building is taken in, those components should be written into the right zone with their areas bound, so the work isn't lost or done twice.

For an already stored building, the way to missing components works from the database. `FehlendeBauteileStandBilden(idGebaeude)` calls `Flaechenluecken.AusGespeichert(idGebaeude)`, reads the zones through `GebaeudeZonenCtrl().LesenJeGebaeude`, and turns every gap that has a known zone into a `FlaecheOhneBauteilZeile` via `FehlendeBauteileCtrl.AusFlaeche`. The import mask (`GebaeudeEinfuhr`) exposes reading, assignment, single-zone profile, room use and so on in its gift dictionary. It has no entry for missing components, so a user sees the gaps only after the building has been taken in.

The cause is that the whole path assumes stored rows in `Tab_Bauteilflaeche` and stored zone IDs, and during import neither exists yet. I don't want a second way to build the rows. So I split `FehlendeBauteileStandBilden` into the existing wrapper and an overload that takes any sequence of `Flaechenluecke` plus a map from zone number to name. The import path can then feed gaps it builds from the read file. It uses `GebaeudeBauteilflaechen.Bilden` on the chosen building with the effective north angle and the zone numbers of the current plan from `EinfuhrZonenplan`, mapping each room to its zone.

The plan depends on the mask's latest request: plan steps, and from now on also the component creations. So the `Zuordnen` gift has to remember the request in the import's extra state (`zusatz.Anfrage = a`) next to the index it already stores. Creating and undoing a component should not write anything yet. The mask owns the state, so the way reports each creation or undo as a `GebaeudeBauteilanlage` (or null for undo) through a callback, and the mask then asks for assignment again with all creations. The way keeps a small counter so that `KannZuruecknehmen` and `Zuruecknehmen` refuse when nothing is left to undo. It also keeps a read-version counter for refresh. Surfaces already covered by a pending creation must drop out of the list, which is why the stand reads them from the remembered request.

On taking in, `Aufnehmen` gets a step, `EinfuhrBauteileAnlegen`, after the origin has been written and before the zone profiles. It creates the noted components on the project copy and binds their areas, presumably through the same `FehlendeBauteileCtrl` logic the stored path uses. Edge cases: no building at the current index gives a null stand, an undo with an empty history reports failure, and rooms appearing in several plan zones keep their first zone (`TryAdd`).

The test should mirror the mask. It reads a small gbXML with one 10×3 m wall and a 2×1.5 m window in one space, then requests assignment. Through the callback it rebuilds the creation list and re-requests. Before anything else it checks that the stand has a source, and that it lists the wall with 27 m² (net of the window) and U 0.28 and the window with 3 m² and U 1.1, both in zone "Raum". Creating the wall removes it from the list, undo brings both back, and creating it again leaves the window as the only remaining entry. The test then goes through prefill, catalog save, zone save and take-in. After that the database must hold a wall row "AUSSENWAND|27.0|0.28|Raum|1", meaning one bound area in the right zone. The stored-building way must then report only the window as missing, which also shows that the two ways agree.